The strongly typed DataSet classes in the NorlaLia project carry a set of per-table convenience members that nothing in the application uses. These are the typed New…Row factories, the Remove…Row helpers, and the FindBy… primary-key lookups. Examples are NewaccountsRow, RemovebanksRow and FindBytransactionid. They appear in every table class (accounts, banks, branches, transactions, users, contacts and others) and make the files larger and harder to read. I want them trimmed from the dataset classes. Construction, row-type registration, Add…Row, enumeration, cloning and the row events must keep working as before.

Each typed table class in this file is a DataTable subclass. Every one of them follows the same pattern. There is a typed factory such as NewaccountsRow, which casts this.NewRow(), and a Remove…Row method that calls this.Rows.Remove. Tables with a primary key, such as accounts, banks, branches, frequency, transactions and contacts, also have a FindBy… method that wraps this.Rows.Find with a one-element key array. The same members sit in the sibling dataset files too: currencies, datetimeformats, creditcards, splits, reminders, contactgroups and others. So this is a project-wide cleanup, not a change to one file.

The need is plain dead weight. These wrappers are one-line pass-throughs to DataTable members that callers can already reach: NewRow, Rows.Remove and Rows.Find. If nothing calls them, they only add surface area and noise to every table class. I intend to delete them outright. I do not plan to mark them obsolete or move them to partial classes. A deprecation step makes sense only for a public API that outside code consumes, and these classes live inside the application's own namespace.

What must stay is everything the DataTable machinery calls back into. NewRowFromBuilder and GetRowType are protected overrides. DataTable.NewRow depends on them to produce correctly typed rows, so they remain and untyped NewRow() still returns accountsRow and the rest. The typed Add…Row overloads stay, along with GetEnumerator, Clone, InitVars/InitClass, column MaxLength setup and the RowChanged/RowDeleting event plumbing. Only the three wrapper kinds go. In the users table only New and Remove exist here, with no FindBy in the hunks I touch. The TransactionFilter and SplitsCategories tables also have no Find wrapper. I leave whatever else those classes have alone.

The real risk is callers. Before deleting anything I need to search the whole project for every removed name: New*Row, Remove*Row and FindBy*. That covers forms and data access code, any designer-generated TableAdapter code, and especially any Add…Row overloads that might call New…Row internally. In this file the Add overloads build rows and call this.Rows.Add directly, so they look self-contained, but I still need to check that in the other files. Any real call site should switch to the equivalent base call, with a cast: (accountsRow)table.NewRow(), table.Rows.Remove(row), (banksRow)table.Rows.Find(id). A FindBy caller must also keep passing the key in the right type. The currencies key is a string alphacode, and the others are ints.

A second concern is regeneration. If these classes come from .xsd files, the dataset designer may put the helpers back the next time someone saves the schema. That is worth noting for maintainers, but it does not block the change. Whitespace is a small matter: deleting the Remove…Row line leaves a blank line before the closing brace of each class where it is the last member. That is harmless, and I will tidy it where convenient.

For verification, the main check is that the solution compiles, because any leftover caller shows up as a missing-member error. A small test should pin down the behaviour that has to survive. Calling NewRow on, say, the accounts and transactions tables should still yield the typed row classes. The Add…Row overloads should still insert rows that Rows.Find locates by primary key. Rows.Remove should still raise the typed RowDeleting/RowChanged events for listeners.